The release helpers in Module1 each take an unsigned `flags` argument. Before testing the "free the memory" bit, they cast it to a signed int. The behaviour is correct today, but the cast mixes signedness for no reason and makes the bit test harder to read and review. I want each helper to test that bit directly on the unsigned value, with no change to what gets destroyed or freed, or when.

There are five release helpers: the first one at the top of the block, plus ReleaseString, ReleaseDownloadItem, ReleaseSharedBlock and ReleaseStringSlot. Each runs its destroy step first: DestroyString, DestroyDownloadItem, or pah for the shared block. Then it calls Module1.delete only when bit 0 of `flags` is set, and it always returns the item pointer. The check is written as `((int)flags & 1) != 0`. Casting a uint to int only reinterprets the bits, and masking with 1 isolates the low bit, so the result is the same for every input, including values with the high bit set. What bothers me is the needless signed/unsigned mix. It also invites someone to later widen the mask or compare against a signed constant and get it wrong. Masking the uint with `1u` and comparing to `0u` keeps everything in one unsigned domain. I don't want a named constant or a helper here, because the point is a minimal, uniform tidy-up across all five sites.

The destroy-before-delete order must stay exactly as it is, because the existing comment warns that freeing first would leave DestroyString working on released memory. Callers pass `flags` as uint already, so nothing outside these methods needs to change. A test should check that flags 0 destroys without deleting and that flags 1 destroys and then deletes. It should also check that a value such as 0xFFFFFFFE does not delete while 0x80000001 does, to pin the behaviour down at the sign bit.